A device that is unplugged and a device that is still plugged in but was closed by a disconnect now end up in the same DISCONNECTED state. Core therefore cannot tell removal from a deliberate close. Detaching a HID device should leave it in a distinct "detached" state, so that disconnecting and then reconnecting an attached device works cleanly.

In both detach paths here, when `attached` is false and the device is an `HIDDevice`, the code calls `OnUnAttached()` and then sets `ConnectionState` to DISCONNECTED. The state handling around it is being redefined. Detached devices now sit in DETACHED, and attaching promotes DETACHED to DISCONNECTED, which Core's endpoints read as newly attached. The new `Disconnect` overrides put a closed but still-present device back to DISCONNECTED (or PENDING for the controller). If I keep DISCONNECTED here, an unplugged device looks attached. A later attach then does nothing, because the attach logic only promotes from DETACHED. So both paths must set DETACHED.

I map the old meaning of DISCONNECTED onto DETACHED rather than inventing a separate idle name. Core already treats DISCONNECTED as attached. Any remaining uses of READY elsewhere still need a look. A test should check three things: detach yields DETACHED, re-attach yields DISCONNECTED, and Disconnect on an attached device never yields DETACHED.